Two sound-player bugs need fixing. Stopping an effect channel by sound is ignored while effects are paused, so the sound comes back on resume. Queuing a theme clip before any theme has played does nothing useful; it should start at once. A third, smaller issue: the delay used when switching to a queued theme should be consistent with the one used when queuing.

EffectStopPlay only acts when the channel's source reports isPlaying and its clip name matches the sound. After EffectPauseAll the source is paused and isPlaying is false, so the stop is skipped. The source stays in _pausedAudioSources, and EffectResumeAll brings it back. I'll also accept a source that is listed in _pausedAudioSources. The existing body already stops it and removes it from that list, so the resume path will not see it again. ThemeQueueClip computes the delay from _currentSource.clip.length. When no theme has played yet, that clip is probably null, so the call fails instead of starting. A null clip should simply mean a delay of 0.

In the update path that re-arms the queued source, the delay multiplies by _currentSource.clip.frequency. ThemeQueueClip multiplies by 44100. I'll use 44100 in both places so that queuing and the later re-arm give the same start point. Whether 44100 is the right rate for every clip still needs a look.

The effects test should pause all effects, stop channel 0 by its sound, and check that EffectIsPlaying then reports -1. After EffectResumeAll it should check that channel 0 stays silent while the other paused channel resumes. The theme test should queue a clip before anything has played and assert ThemeIsPlaying shortly afterwards.